Several statistics routines in the trading code build their date ranges and rule-switch dates from hard-coded month/day/year strings such as "1/31/2010", "4/15/2010" and "10/16/2009". These are parsed with the machine's regional settings. On a day-first locale, some of these strings fail to parse at all. Others, such as "11/1/2009", silently turn into a different date, which shifts the analysis window or the cutover date for the new exchange rules. The dates should mean the same thing on every machine, whatever its culture settings.

Right now `TickDataVolumeByTradeSizeStatistics`, `TickDataDeltaMovesPerTimeUnitStatistics`, `TickDataDeltaReversalsPerSessionStatistics` and `DeltaZonesDataOld` call `DateTime.Parse` with only a string, so the current culture decides how to read it. The literals are all written month first. On a day/month culture, "1/31/2010" and "4/15/2010" probably throw a FormatException because there is no month 31 or 15. "11/1/2009" and "10/16/2009" are the worse cases. "11/1/2009" parses cleanly as 11 January. For "10/16/2009", the `newRules` cutover either fails or moves depending on the locale, and then trading data gets classified under the wrong rule set without any warning.

The fix is to pass `CultureInfo.InvariantCulture` to each of these calls. The invariant culture reads month/day/year, which is how every literal is written, so the intended dates stay the same. I considered `ParseExact` with an explicit format, and constructing `new DateTime(y, m, d)`. Either would work, but keeping `Parse` and adding only the culture argument keeps the call sites recognisable and matches the same treatment across the sibling files. The `startDate` of "1/1/2004" in `TickDataDeltaReversalsPerSessionStatistics` is left alone because day and month are equal, so month-first and day-first readings agree. It is still worth a later look for consistency.

Other files have the same pattern and get the same treatment. Some carry comments saying `DateTime.Parse` uses the current culture, and those probably need rewording once the calls are pinned. A test should set the thread culture to a day-first one and check that these routines resolve 1 November 2009 and 16 October 2009 correctly. It should also check that the month-first literals no longer throw.